AdMob banners and native ads are not actually wired up. In the AdTest scene, pressing "show banner" or "hide banner" goes through the mediation layer but reaches AdMob code that does nothing: no banner is requested, shown or hidden, and no load, impression, close or click is reported. The native ad never loads on its own and only becomes available if a test forces its state. Banners should be requested once with the user's consent, shown and hidden for real, and report their events. Native ads should load and report success or no-fill. The AdTest scene should also carry its own ad settings, so tests stop patching them in.

Today CAAdmobBannerAd overrides showBanner and hideBanner with empty bodies, and its Loaded, Opened, Closed and LeftApplication handlers are empty too. A banner "show" from MediationManager therefore only updates bookkeeping such as shownForSceneIndex. No AdMob view exists and no impression is ever counted. CAAdmobNative.requestAd is also empty, which is why the current native test has to call changeAdNetworkLoadState(ADMOBNATIVE, Completed) itself before isAdAvailable turns true. Consent is stored in CAAdmob through setUserConsent, but nothing can read it back. The consent test gets at the private userConsent field through reflection.

My plan is for the banner network to build a BannerView on requestBanner with the size, position and an AdRequest carrying consent. showBanner and hideBanner will then act on that view. Its events will report load, show (the impression), close and click back through ObveRia. The native network will make a NativeAdLoader, hook Loaded and Failed, and move its load state to Completed or Failed. I will give CAAdmob a public getUserConsent so every request reads consent the same way. The Job30 test can then ask CAAdmob.Instance directly instead of using reflection. I prefer this to keeping the forced state change in the test, because that path never exercises any real request.

Showing needs a view, so MediationManager has to request before it shows. I need to check that a second show does not request a second banner. The banner test will press show twice and assert exactly one "requested" log line, a "shown" line and an impression count up by exactly one. Hiding should log "hidden" and leave shownForSceneIndex at -1. In the paid-store test, where ads are hidden, a banner press should produce no AdMob banner log at all. That is stronger than checking shownForSceneIndex, which the old test relied on. showBanner and hideBanner will fail if called before any request, so every path into them must request first.

The scene settings also need to move. The tests currently pass lambdas to turn RTB off, clear consent and add the native details to scene 0. The AdTest scene builder in Scenes should set these itself: RTB off, no consent, a skipped first show on the pause placement, and an AdMob native ad on placement 0. AdObjects will return the ObveRia so AdTest can configure it. Tests that need RTB will pass a small helper that sets isRTB. The non-RTB table test must now list ADMOBNATIVE as well. With RTB off, each placement uses its own list, and pause skips its first show. So I need to check which placement puts REVMOBFULLSCREEN first. The fullscreen and failover tests probably need to switch from placement 0 to placement 1, both the button and the ShowInterstitial index.

For native no-fill, the test SDK's NativeAdLoader needs a static switch that makes loads fail. The AdTests constructor must reset it to false so state does not leak between tests. The native test will request with no-fill on and expect Failed. Then it requests again with no-fill off, expects availability, and checks that one onGUIForNativeAd pass clears it.

Both new request paths call beginRequest first, which is probably where request counts and state are tracked. I should check that a failed native load still goes through onAdLoadFailed the way the other networks do. I also want to confirm that the banner's consent value really comes from the scene's userConsent setting, since the log line is expected to show "consent False".